Several Foods forms carry many using directives that nothing in the file uses, pulling in namespaces from PDV, eDoc, reports and integrations for no reason. That makes the dependencies of these forms hard to see. The imports should be trimmed to what each form needs. The forms must still build and behave exactly as before.

This form imports Zalneren.Component.Infra.Behaviors, Zalneren.Entity.Helper, Zalneren.Forms.Forms.PDV and Zalneren.Component.Infra.Dao. As far as I can tell, nothing in the file needs them, so I drop them along with similar dead imports in the sibling Foods forms. The one reference I need to watch is the _pesquisaItens field, which is typed with the bare name Pesquisa. The file lives in Zalneren.Forms.Forms.Foods, and there is also a Zalneren.Forms.Forms.Pesquisa namespace. So Pesquisa probably only reaches the entity in Zalneren.Entity by a lookup path that is easy to disturb when imports shift.

I write it as Zalneren.Entity.Pesquisa, and do the same in FormFoodsPainelCartoesDevExpress. I prefer this to adding an alias because it states the intent right where the field is declared. Before removing each using I still need to check for extension methods or attribute types that come only from that namespace, since those break quietly. Nothing at runtime should change, so the check is that the solution compiles and that the card panel's search still loads and filters items as before.